Saving or loading the monitor list leaves the monitor-list file open if writing or reading the XML throws. The exception is logged, but the file handle stays open until the garbage collector happens to release it. Later saves or loads can then fail on a locked file. The file should always be closed, whether or not the operation succeeds.

Today the save path opens Constants.FILE_MONITORLIST with FileMode.Create, calls m_dsMonitor.WriteXml, and only then calls Close. The load path opens the file with FileMode.Open, calls ReadXml, then replaces m_dsMonitor with m_dsMonitor.Copy(), and closes the stream last. Any exception from WriteXml, ReadXml or Copy jumps to the catch, which logs it, so Close is never reached. The handle then leaks until finalization. I'll wrap each FileStream in a using block so Dispose runs on every path. The try/catch and logging stay as they are. On load, the stream only needs to cover ReadXml; the Copy can run after the block. That means the file is released before the copy instead of after it.

This doesn't change the truncation risk noted in the comment. A failed WriteXml still leaves a partial file, and the Copy reference behaviour is also unchanged. The saved-list code has the same pattern and gets the same treatment. A test should force WriteXml or ReadXml to fail, then check that the file can be reopened for exclusive write right away.